The parser code around token matching is full of casts that add nothing. In the TdsParser rules, every keyword check passes the parser to MλMatch as "(BaseParser)this", even though the parser already is a BaseParser. Related parsers have the same kind of noise: "(int)" on token constants and "(object)" before null checks. This makes the rules harder to read and review, and the warnings hide real problems. I want these checks written plainly, with exactly the same parsing behaviour for every rule, and consistent across the parser files.

Every terminal check in the TdsParser rules has the same shape. The code confirms that cursor.c.Value is not null, then calls cursor.c.Value.MλMatch<RObjectType>(Tokens._X, (BaseParser)this, default(RObjectType)). On a match it calls MλMatched, and on a miss it calls MλFailed and either jumps to one of the λ labels or falls through, as the INTCON, PAGELENGTH and STRINGCON checks do. The pattern repeats for ERROROUT, STDOUT, STDERR, MAXERROR, INTCON, PAGELENGTH, DEFAULTS, NULL, AS_, STRINGCON, HEADING, HEAD, ON, OFF, TITLES, RECORDLENGTH, EQ, MAX64, MAX1MB and TO_. The only part I want to touch is the explicit upcast of this.

TdsParser is declared as BaseParser<TdsSource>, so the cast to BaseParser is an upcast. If BaseParser<T> derives from a non-generic BaseParser, which the cast implies, the compiler converts this implicitly and the cast is noise. The sibling parser files have the same clutter. One casts token constants with "(int) Tokens._SLEEP". Another puts "(object)" in front of cursor.c.Value before a null comparison. Those can go too, so all the parsers read the same way.

I am removing the casts rather than wrapping MλMatch in a helper, which the repetition might suggest. That would be a larger rewrite of code that follows a fixed template, and it would change every rule's structure just to hide one argument. Dropping the cast keeps each check on the same line with the same control flow, and it keeps the explicit RObjectType type argument and the default(RObjectType) value. Behaviour is unchanged only if overload resolution picks the same MλMatch as before. Before I rely on that, I need to look at the MλMatch overloads. If one takes TdsParser, or BaseParser<TdsSource>, or anything more derived than BaseParser, then a bare this would bind to it, and the casts were doing real work. The same applies to the (int) removals. If MλMatch has both an int overload and an overload for the token type, removing the cast changes which one is called, so I must check what type Tokens._SLEEP actually is.

The "(object)" removal needs its own check. If the token type overloads == or !=, then comparing without the cast calls that operator instead of doing a reference check. I need to confirm the token class does not define an equality operator that treats some non-null value as null, or that does extra work. In the TdsParser rules the checks use "is not null", which never calls user operators, so those stay as they are.

Beyond the parsers shown, any other generated or hand-written rule files that use the same "(BaseParser)this" pattern probably need the same treatment for consistency, and I should search for them. The bit masks, the Save/backup logic around rE and c, and the goto targets stay exactly as they are. This is not the time to change them.

For tests, the existing parse tests should pass without modification. The cases that most need coverage are the alternation paths that depend on a retry after a failed match. These are STDOUT falling back to STDERR, HEADING falling back to HEAD, ON falling back to OFF in both places, and RECORDLENGTH with and without EQ choosing MAX64, MAX1MB or DEFAULTS. Other cases are MAXERROR with and without an INTCON, NULL with and without AS followed by STRINGCON, and end of input directly after a keyword. That last case exercises the null-value short-circuit. Each should produce the same tree and the same matched and failed notifications as before.